The request classes in the DataAccess namespace (InsertRequest, RowCountRequest, SelectRequest, SimpleRequest, UpdateRequest and VersionCheckRequest) probably do not compile, because their members read and write per-instance state that no class declares. Each class should keep its own state, such as its columns, clauses, SQL text or wrapped inner request, so the project builds again. The classes stay serializable and their public surface does not change.

Each of these classes inherits BaseRequest and has a constructor region, but none declares the private state its members rely on. My reading is that the properties and constructors further down each class store into names like _Columns, _WhereClause or _SQL, which would leave the build failing with undeclared-name errors. The types follow from what each class represents. InsertRequest keeps a NameValueCollection of columns. SelectRequest keeps NameValueCollections for its columns and FROM clause, and StringCollections for its WHERE, ORDER BY and GROUP BY clauses. UpdateRequest keeps its columns and WHERE clause. SimpleRequest keeps a String of SQL. RowCountRequest wraps a SelectRequest, and VersionCheckRequest wraps an UpdateRequest. I still need to check every use site, so that each declared type matches how it is assigned and read. I also need to confirm that NameValueCollection and StringCollection are imported.

I am declaring private fields rather than moving the state into BaseRequest. The fields differ per class, and a shared base would expose, for example, ORDER BY state on an insert. Auto-properties could serve too, because Visual Basic gives an auto-property a hidden backing field with the underscore name that the existing code refers to. The classes are marked Serializable, so these fields will be serialized along with them. That is fine because the collection types are serializable. The newer SqlObjects request types are separate classes and do not need to change. A build of the project is the main check. Beyond that, a round-trip serialization of each request should keep its collections and inner request intact.